The order-loading routines that push open orders into MES updates name their order collection rs_ql_cOrders and the loop variable r_ql_cOrder. The "ql_c" fragment means nothing in this code, and it makes these methods harder to read next to the rest of the file, which uses plain names like r_scPlant and r_scassyline. I want these names cleaned up to say simply that they hold orders, in both the open-order loader and the engineering-order loader. Behaviour must not change at all. The point is to make the code easier for the next maintainer to follow.

There are two methods here. The first builds a clsEngineCTdB and pulls open orders with rtnOVDataAllOpen for a date window of six to five days ago. The second picks between rtnEngrOrderStatus and rtnEngrActRelease based on LoadByDt, over the last thirty days. Each one then loops over the orders, copies OrderFO, OrderLineNum, OrderLineSL and OrderLineSS into locals, and calls objMES.LoadMESOrders. Both hold the collection in a local called rs_ql_cOrders and the item in r_ql_cOrder. The prefix convention makes sense, with rs_ for a set and r_ for a row, but the "ql_c" part in the middle is unclear and tells a reader nothing about the data.

I'll rename the collection to rs_Orders and the loop item to r_Order. That keeps the file's existing rs_/r_ prefix style and drops the opaque fragment. I could also go further and use something like openOrders versus engrOrders, since the element types differ (scOrderData in the first method, scOrderImportInfo in the second). But that would mix naming styles within one file, and the types already show the difference. Keeping one name across both methods also makes it obvious that the two loops share their structure.

These names are all method-local: the declared List variables and the foreach iteration variables. So the rename is confined to each method body. I need to catch every use: the declaration, all three assignments in the switch in the second method (Org, Act and default), the foreach header, and the four field reads inside each loop. If I miss even one, the build fails, because the old identifier would no longer exist, so the compiler will catch any slip. Before settling on the name I should check that nothing else in these methods is already called rs_Orders or r_Order. A clash with a field would not stop the build: inside the method the local would quietly shadow the field, and an unrenamed reference could end up bound to the wrong symbol. I'll also look over the rest of each loop body, which I'm not editing, for any leftover use of the old loop variable.

The switch in the second method assigns the variable on every branch, including default, so definite assignment still holds after the rename. None of the logic around it changes. The date ranges, the enum cases, the MES calls, and the reuse of rtnscMESUpdates across iterations all stay exactly as they are.

It's also worth searching the rest of the project for the ql_c naming. If other methods or files use the same pattern, the cleanup is only partial, and someone might expect consistency. I'll keep this change to these two methods, as asked, and note any other occurrences rather than widening the scope silently.

As for testing, this is a pure rename, so the main guarantee is that the project compiles. Beyond that, any existing test that exercises these loaders should give the same result before and after. That means the same calls to LoadMESOrders with the same FO, line number, SL and SS values for a given set of orders, and the same branch chosen for each emLoadOrdEngr value. If there is no such test, a simple check on the sequence of LoadMESOrders arguments for a fixed set of orders would be enough to confirm nothing moved.